The test harness for the car game should apply an "rpm" command from a single reading of its argument, so all four wheels and the body's forward speed always agree. The status report should also describe the exact smoke object the harness sets up, not whatever a scene-wide search for the name "Smoke" happens to return. That search may find the wrong object or none.

In the "rpm" command, Number(argument) is evaluated once for each of wheelFL, wheelFR, wheelRL and wheelRR, and once more for the Rigidbody velocity, whose z is wheelRL.radius * 2π * rpm / 60. That is five separate parses of the same string. If Number is costly, or ever yields something different between calls, the wheels and the body can disagree. I'll read the value into a float rpm once and use it for every wheel and for the velocity.

In setup, Make<Destroyaftertime>("Smoke") already returns the component, and the code only sets timetoDestroy = 3 on it. Later it looks the object up again with GameObject.Find("Smoke"). That lookup matches by name across the whole scene, so it can pick up some other object called "Smoke". It can also come back empty once Destroyaftertime has done its work. I'll keep the component Make returns in smoke and drop the Find. This changes smoke from a GameObject to a Destroyaftertime, so every later use of smoke, especially inside the returned status closure, still needs checking to confirm it works with the component or goes through smoke.gameObject. A test should pin two things: after "rpm" with some value, all four wheels report that value and the velocity's z matches the wheelRL formula; and the status refers to the smoke object the harness made, even when another object named "Smoke" exists.